Several adapters and helpers use local variable names that don't match what they hold. Examples are `ids` for a punch count, `mute` for the check punch time, `minn` for the previous punch time, `rr`/`q` for upload and download times, and `firstName`/`startTime` holding a full name and a card number. This misleads readers and invites bugs. The names should say what the values are, with behaviour unchanged.

In the card adapter, `ids` holds `sportidentCard.ControlPunchList.Count` and is written into the control-count TextView. The comment above it already calls it a count of every entry, including missing or empty punches. So `punchCount` is the honest name. `mute` holds the DateTime from `TimeHelper.GetDateTimeFromPunch(sportidentCard.CheckPunch)` and only feeds the check row's time string, so `checkPunchTime` fits. Other files have the same problem. The edit adapter has a `showTimeInSeconds` flag that is true when the resolution is not whole seconds, which is the opposite of what the name suggests, so it should be `showDeciseconds`. The deprecated card-list builder should use `previousPunchTime` instead of `minn`, and its comments should follow. `rr`/`q` should become `latestUploadUnix`/`latestDownloadUnix`. In the registration builder, `firstName`, `startTime` and `readoutTime` should become `fullName`, `cardNumber` and `club`.

These are pure renames, so I won't touch any logic, format strings or resource IDs. In particular, the `StartTime`/`ReadoutTime` resource keys that format the card number and club stay as they are. Every use has to be renamed in step, or the build breaks or a stale reference survives. A test should confirm that output is identical: the control count text, check time, split strings and the latest sync time all stay the same.